Nothing currently checks the end of a level from start to finish. When the end image scrolls in, the game should stop, and the player's score, the next level and the newly unlocked foods should be saved. The end screen should show the reward text and the high score. A test should cover this so regressions get caught.

The level-end flow spans several pieces. The background scrolls the "Castle 1" end image into place. EndGame then runs, the save records the score and unlocks, and UI_Gameplay shows End_UI with EndReward and EndHighScore filled in. The existing LevelTests only check small behaviours like particles switching off. I want one test on Level_1 that runs until End_UI is active, then runs one more second so anything that fires late is also caught. It should check that Time.timeScale is 0 and that one of the three Looper sprites is "Castle 1". The reward text should be "* new foods unlocked!". The score should be positive and match the high-score text. In the save, p_Score[0] should hold the score, p_Level should be true, true, false, the first six p_Food entries should be true, and only the first dragon should be unlocked.

The background guard in BackGround also gains a !isStop check alongside isTriggered, so EndGame runs only once even if the coroutine is not stopped in time. A separate test for that, counting End_Game_Event, goes with the other rule tests.